While playing, the number keys along the top of the keyboard do nothing. Players expect pressing 1, 2, 3 and so on to select the matching item bar slot. Without that, they can't quickly switch tools or bring food to hand and eat it. Pressing a slot's number should pick that slot, and this should be covered by a test.

The playing input mode (GamingSolution) handles movement, jump, roll, attack, interact, lock-on and eating the held item through ActionShortItem, which calls player.Use(). Nothing reads the number keys, so the item bar can't be driven from the keyboard. The player already has SetItembarIndex, so after the existing action handling I'll loop over ItemBar.Count. For each slot I'll check Input.GetKeyDown(KeyCode.Alpha1 + i) and select that slot. Deriving the key from the loop means the bar's size sets the range, and there's no per-key list to keep in sync. If ItemBar.Count ever goes past nine, Alpha1 + i would probably run past Alpha9, so that needs a look. The class summary should also mention the number keys.

The test starts a game, gives tools with AddToolItem, and checks that Key2 holds a PickAxe and Key1 an Axe. Then it adds two apples (item 1500000), which should probably land in the fifth slot as the first free one. It lowers stamina so eating is allowed and taps Key5 twice. Selecting the slot that's already held should eat one apple, leaving itemBarItems[4].Number at 1. Whether re-selecting the held food eats it depends on SetItembarIndex's existing behaviour, which I should confirm.